Starting an import from this screen can fail or misbehave because the background import reads the file path from the text box, off the UI thread. It should use the path the user chose when they clicked import, without touching the control from the worker thread.

Right now the import handler hooks up `OnDone` and then starts `ImportAction` with `Task.Factory.StartNew`. `ImportAction` then reads `txtFilePath.Text` inside the task and passes it to `importService.ImportData`. That is a WinForms control read from a pool thread. It is a cross-thread access, and it also means the path is whatever the box holds when the task runs, not what it held at the click. The fix is to read `txtFilePath.Text` on the UI thread just before `StartNew`, keep it in a local, and give it to `ImportAction` as a parameter. I prefer that to marshalling the read with `Invoke` from inside the task, because `Invoke` adds a round trip and could block the worker on a busy UI thread.

`uiCategoryId` and `progressBarControl1` are still handed over as before. Whether `ImportData` updates the progress bar safely still needs a look. The portfolio and contact-range import screens read their path controls inside their tasks the same way, so they get the same change. A test should show that changing the text box after starting does not change the file that gets imported.